Two state bugs in the player controller need fixing. Toggling run with Left Shift makes the Animator show the player standing, but the crouch flag stays set, so the next crouch press can do the opposite of what the player expects. Also, once an assassination is triggered, the player keeps turning toward the enemy and re-walking every frame, forever. Both states should end when they are supposed to.

Today the LeftShift key-up handler flips isRunning and sets the Animator's isCrouching to false, then moves the collider centre to 0.94 for standing height. It never touches the isCrouching field. The pose the player sees and the flag the code tracks then disagree, and the next C press flips the stale value. The fix is to clear isCrouching in the same block, so the field and the Animator agree. The other path would be to make the C handler read the Animator's state, but that splits the source of truth. The moveToAssassinatePoint flag has a related problem: nothing in this file ever clears it, so the LookAt and walk retrigger go on after the takedown.

Clearing the flag at the top of AssassninateEnemy ends that loop once the takedown starts. It also covers the case where the enemy's hit objects are missing, since the clear comes before that check. Both comments need rewording to match. A test should press C, then Shift, then C again, and check that the player is crouching. It should also check that the player stops facing the enemy after AssassninateEnemy is called.